Several widely used types carry unreadable names: the radial gradient fill, the style-state helper extensions and others. Code that touches gradients and style states is hard to follow and review. These should get descriptive names, with every use site still compiling and behaving exactly as before.

In this file, the gradient serializer handles its fallback branch by casting msgObj to Irba.FrbZ, and that cast throws if the gradient is neither handled kind. E2Br resolves a style state's name through zli.blX.Name. FrbZ is plainly the radial gradient: elsewhere it is built from three points, and a property named RadialGradient returns it. blX holds the style-state helpers Normal, Name and a localized-name method. I'm giving them readable names, Irba.RadialGradient and zli.StyleStateExtensions. I'm doing it in one sweep rather than adding aliases or wrapper types, so that no two names exist for one type.

Here the cast must keep throwing for unexpected gradient kinds, and the Name call must return the same string. Every other reference has to move together: the favorite-fill lists, the fill editors, the picker, and the state combo box. The indeterminate fill, the linear gradient and the logic extensions get the same treatment. A build of the whole solution is the main check. A serialization round-trip test of a radial gradient should confirm the output is unchanged.